A BroadcastEvent component set to trigger on a timer keeps firing its event on every frame once its wait time has passed, instead of firing once. For the roofs toggle, this flips the roofs over and over. A timed broadcast should fire exactly once.

In the Timer branch of BroadcastEvent, counter accumulates Time.deltaTime, and SendEvent is called whenever counter > waitTime. Nothing ever resets counter or stops the check, so after the threshold the condition stays true and the event goes out every frame. Resetting counter to zero would turn it into a repeating timer, which is not what a one-shot wait means. Setting enabled = false right after SendEvent stops the update path and keeps counter as it is. Re-enabling the component would then fire again on the next update, which seems acceptable for now. The misleading comment about the counter needs replacing too.

In the roofs test, after the button turns the roof off, I listen on "Toogle Roofs", set the BroadcastEvent's waitTime to 0.5f, and run the loop for 1f. The test should pin down that the listener runs exactly once and that the roof ends up active again.